With the phone entry popup and the edit-profile (name) popup both open, pressing the back key should close only the popup on top. It should leave the phone popup open and the count of open popups at one, so one back press undoes exactly one layer.

PopupUI tracks open popups through OpenPopupCount and CurrentPopup, and the back key, Escape, is read every frame. Probably more than one open popup reacts to the same Escape press, or the key closes the whole stack instead of the current one. Then a player who opens the name popup over the phone popup loses both with one press. The fix belongs where the key is handled: only the popup that PopupUI reports as current should react, and the rest should ignore the press. That is better than having each popup check its own visibility, which probably stays true for every popup that is open.

The test opens the phone popup, then the name popup through ABTestManager._editProfile with ShowPopup(false, null), and runs a frame. It then presses Escape and runs another frame. After that press the name popup should be inactive, the phone popup should still be active, and OpenPopupCount should equal one. The ShellFlow example presses the key twice, so a second press should then close the phone popup as well.